Both DateSelectionWindow constructors take a parameter named Path, which clashes with the window's Path control. That forces an awkward this.Path.Text = Path assignment that is easy to misread, and it breaks the usual lowercase parameter convention. The parameter should be renamed, with no change in behaviour.

Each of the two DateSelectionWindow constructors, the one taking JPK_FA and the one taking JPK_V7M, has a string parameter called Path. The window also has an element called Path, whose Text gets the file path. Inside the constructor the parameter hides the member, so the code has to write this.Path.Text = Path to reach the control. It works, but it reads as if Path is assigned to itself, and one dropped this. would no longer compile, since string has no Text property. I'm renaming the parameter to lowercase path in both constructors. It's the narrowest fix and it matches C# parameter naming. Renaming the control instead would also mean touching the XAML and anything else that binds to it.

Behaviour stays exactly the same. this.Path.Text still gets the passed string, and the DataContext assignment and the rest of the setup are untouched. Callers that pass the argument by position should compile unchanged. I still need to check whether any caller uses a named argument like Path:, because that would stop compiling. A test only has to confirm that Path.Text shows the given string for both constructors.